On the mouth-care record input page, the row captions on the left are too narrow. The longer ones, such as "食事姿勢や食事環境についての指導" and "発音・発声に関する訓練（指導）", are cramped or get cut off. I want the caption column a little wider so every caption reads in full. The visit columns beside it must still line up with the caption rows: the date, the writer and each item's checkbox. The right edge of the input area should stay where it is. Any later change to row positions should also keep the columns aligned.

Today every caption, from dateLabel and stuffLabel through itemLabel1 to itemLabel11 and tokkiLabel, is 240 pixels wide at x = 8. The scrolling panel pnlVisit and the tokkiTextBox both start at x = 250 and are 766 wide, so their right edge sits at 1016. The per-visit controls are built in code inside pnlVisit, and their vertical offsets are fixed numbers. The delete button is at top, the date picker at top + 22, the staff combo at top + 48, and checkbox j at top + 77 + j * 26. Those numbers only work because pnlVisit.Top is 40, dateLabel is at 62, stuffLabel at 88 and the item rows start at 114 with a 26 pitch.

I'll widen the captions to 260 and move pnlVisit and tokkiTextBox to x = 270. I'll shrink their widths to 746 so the right edge stays at 1016. pnlVisit is anchored Top, Left and Right, so keeping that edge fixed preserves how it stretches with the form. tokkiLabel gets the same 260 width so the note row matches the others. I'll leave the label margins, heights and vertical locations alone. The vertical positions therefore don't actually change now. But touching the designer layout shows how fragile the magic offsets are: anyone who later nudges a caption up or down silently breaks the alignment.

So in the column-building code I'll stop hard-coding offsets and derive them from the captions. I'll gather the eleven item captions into an array in the constructor, after InitializeComponent, so they can be indexed by j. I'll also change top to AutoScrollPosition.Y minus pnlVisit.Top. That maps a form-relative caption Top into panel coordinates.

From there, the date picker sits at top + dateLabel.Top and the combo at top + stuffLabel.Top. Each checkbox sits at its caption's Top plus half of the caption height minus 18, so it is centred on the row. The delete button goes 22 above the date row. With the current values this reproduces the old numbers: 62 − 40 = 22, 88 − 40 = 48, 114 − 40 + 3 = 77, and 0 for the button. So nothing should move visibly. I prefer this to bumping the constants, which would just move the coupling elsewhere. It is also better than nesting the captions inside the panel, because then they would scroll away horizontally.

Edge cases. The scroll offset is negative when the panel is scrolled, and it is still added on both axes as before, so columns rebuilt while scrolled stay aligned. The panel is 20 pixels narrower, so the horizontal scrollbar appears one column-fraction sooner. That is expected. The checkbox loop indexes the caption array by j, so the number of checks per record must not exceed eleven. I should confirm that Record17.Check has that length. The horizontal left computation with ColumnWidth is unchanged.

Tests should pin several things. Each date picker, combo and checkbox Y inside pnlVisit, plus pnlVisit.Top, equals the matching caption's Y or its centred Y. This must hold with the panel unscrolled and also after scrolling and re-adding a column. The panel's and text box's right edges stay at 1016. I'd also check on screen that the longest caption now fits in 260 at the MS UI Gothic font. If it doesn't, the width needs another look.